In SafariIslandMainLoop, several blocks that adjust one component of a Unity struct property use scratch locals with unclear names such as v, pos__1, pos__2, pixelInset__2, pixelOffset__4, pixelInset__6 and localPosition__2. When reading the spawn setup, HUD layout and quest scroll code, these names give no hint of which object is being changed or why. The locals should be renamed so each one says what it holds: the spawn rotation, the camera height and position, the gun clip and bullet insets, and the scroll position. Behaviour must stay exactly the same.

The code repeatedly uses the Unity copy-modify-assign pattern. A struct property such as Transform.position, GUITexture.pixelInset or GUIText.pixelOffset cannot have one field set in place, so it is read into a local, one field is changed, and the local is written back. That part is correct. The trouble is only the local names. In the spawn setup, v holds AssassinTransform.eulerAngles so that angleH can take the spawn yaw. Just below it, pos__1 is the target camera height and pos__2 is a copy of CameraTransform.position. The name pos__1 is also easy to confuse with the field this.pos, which gets the same y value a few lines later. In the HUD layout code, pixelInset__2, pixelOffset__4 and pixelInset__6 stand for the gun clip image inset, the clip number text offset and the bullets image inset. The numeric suffixes carry no meaning, and it is unclear why they are numbered that way.

My plan is to rename each local after the thing it holds. v becomes spawnAngles. pos__1 becomes cameraY and pos__2 becomes cameraPosition. pixelInset__2 on GunClip128Image becomes gunClipInset, pixelOffset__4 becomes gunClipNoOffset, and the insets on GunBulletsImage become gunBulletsInset. localPosition__2 for ScrollQuestTransform becomes scrollQuestPosition. Each of these locals lives inside its own brace block, so the same name can appear in more than one block without a clash. The later section that sets the GunBulletsImage inset x to 442 and then y to -25 in two separate blocks can therefore use gunBulletsInset in both. In the !IpadVersion branch, gunBulletsInset is again scoped to its own block. I need to check that no enclosing scope already declares these names. C# forbids a nested local from shadowing an outer local, and it would be a compile error, not a silent change.

I considered a helper or extension method that sets one coordinate, which would remove the repeated blocks. I decided against it for this task. It touches more of the file, it needs a new API, and it risks subtly changing when each property is read. Merging the two consecutive GunBulletsImage blocks into a single assignment is also tempting. It would make a small semantic change, though: one property read instead of two. That is behaviour-neutral in practice, but it goes beyond a pure rename, so I am leaving the block structure as it is.

The values themselves stay exactly as they are: the +2 offset on the spawn height, angleV = 0, the y of 0, 20 and -16 in the non-iPad HUD branch, the 442 and -25 in the later layout, and the -0.345f scroll y. The surrounding lines that set this.pos.y and this.smoothPlayerPos.y do not change, and neither does AssassinKillTransform. The comment about the camera, pos and smoothPlayerPos being set together already uses the field names and still reads correctly.

Nothing else should need to change. The renamed identifiers are method locals, so there are no external references, serialization, or inspector-visible fields involved. Because this is a partial class, I should still probably search the other part for any reuse of those odd names in case it was copied from here, though that would not cause a conflict.

A test should pin down the observable results rather than the names. After spawn setup, angleH should equal the transform's yaw, angleV should be 0, and the camera y, pos.y and smoothPlayerPos.y should all be the spawn y plus 2. The HUD inset and offset values should match the constants in each branch, and the scroll's local y should be -0.345. The simplest check is that the build compiles and this state is identical before and after the rename.